Units crash in a few edge cases. This happens when a unit has no modules and its build conditions are refreshed, and when a route position is handled with no route targets left. A disabled unit also fails to resume its route after waiting. These units should keep working without exceptions.

refreshBuildConditionsMeet sizes its array from modules.Length with no null check, so a unit whose modules array is null throws right away. I can size newConditions from modules only when it is non-null, otherwise zero, and loop over newConditions.Length. The null-modules case then returns an empty array rather than crashing. In the route wait logic, routeTargets[0].BlockID is read without checking that the list has entries, so an empty route throws. Adding a Count > 0 guard to that condition is the minimal fix. It leaves the timing fields, routeWaitingSince and routePointWaitingUntil, set as before.

The disabled-unit branch re-queues the current target and then calls Invoke with "handleRoutePosition". The retry probably should go to handleNextRoutePosition instead. I still need to confirm that method exists under exactly that name, because Invoke resolves the method by string and a typo fails silently. Tests should cover a unit with null modules, a route wait on an empty list, and a disabled unit resuming its route.